The calibration form (Taratura) calls instrument routines for the Calys calibrator, the Cal200 link and the multimeter, plus the start-calibration routine, that do not exist yet. The project therefore does not build, and nothing else, including the new automated tests, can run. We need the project to compile now. Until these routines are written, using them should fail loudly with a clear message, never quietly.

In Taratura, avvia_taratura_Click calls start_taratura, and the rest of the class probably also calls Conf_calys, Set_calys, read_calys, calcola_crc_cal, PutCal200, Conf_mult and GetMult. None of them is defined, so the build stops at this file. The same happens with riempimento_campi in another form and with the Form1_Closing handler signature. Until all of these are fixed, the test project cannot load the assembly to check things like model selection in Form1.

I could comment out the callers or give the routines empty bodies. Commenting out changes the calibration flow in ways nobody will recall later. Empty bodies are worse: a click on avvia taratura would seem to run a calibration and report nothing. So each routine throws NotImplementedException, and its message names the routine and the later piece of work it belongs to. The signatures have to match the existing call sites: a string state for Conf_calys, a Double plus an Integer type for Set_calys, four data bytes for calcola_crc_cal, seven bytes for PutCal200, state and function strings for Conf_mult. I still need to check each call site. A test should pin down that the project builds and that the Form1 model test runs. It should also check that starting calibration raises NotImplementedException instead of sending anything to a port.